SetUpgradeMode starts the StuckInUpgradeDevice monitor, then returns without stopping it, on early returns and at the end. The monitor and its listeners stay alive after the call finishes. The monitor should be stopped on every exit once started, so nothing lingers into later operations.

In SetUpgradeMode, StuckInUpgradeDevice.Start() is called before each wait on _evtDeviceFound: once with a 5000 ms timeout and once, in a nested path, with 10000 ms. When the event fires, the method returns result without stopping the monitor. The else branch returns the same way. The final fall-through returns CgiReturnCode.Success, and it also leaves the monitor running. Whatever the monitor hooks up therefore outlives the call. It could then react to events meant for a later operation, and if Start() adds a listener each time, listeners probably pile up across calls.

I'll put a Stop() call before each of these returns and before the final success path, and update the comment there. A single try/finally would be tidier. But Start() isn't called on every path, and I don't know whether Stop() is harmless when the monitor was never started. For now I'd rather place Stop() at each return, reached after a Start() on the way in, than wrap the whole method. Still to check: whether calling Stop() twice, or stopping after a second Start(), behaves, and whether any return happens before the first Start(). A test should drive each exit path and assert that the monitor is stopped and has no listeners afterwards.